The tutorial tests set up the position-based lane press script with three lines of their own. The controls tests already do the same setup in a private helper. Tutorial and controls tests should share one setup, so that a change to how the press script is configured lands in one place.

Right now TutorialTests builds a "press" object on an Area named "hemisphere" at -3 with width 4. It adds PressingHemisphereClickScript, sets layerMask to -1 and sets determineIsUpFromPosition to true. ControlsTests has a private Hemisphere() helper that does the same on a default Area, but it also calls Arrows(1f) and returns the script. The tutorial cannot reach it because it is private and tied to the arrows. I'll move a static Hemisphere(x, width) helper into the GameTest base class, with defaults of 0 and 20. The tutorial then calls it with -3 and 4. I'll drop the return value, since none of the callers that need a look here uses it.

Arrows(1f) does not belong in a shared helper. The tutorial does not set up arrows, so each ControlsTests case that used the old helper calls Arrows(1f) itself before Hemisphere(). I should check that the defaults of 0 and 20 match what Area gives when it is called without arguments, so the controls tests keep the same area as before. The existing press tests in both suites should still pass unchanged. They pin down the up/down lane moves and the ignored presses when stopped or on a forced lane.